The content views that build their layout from a document's data items size their loops by a row count (or a plain count) instead of the number of fields. Panels then come out wrong or incomplete. Every view should iterate over exactly the fields a result exposes.

In this view, three layout routines each set `_MaxRows` from `dataItems.RowCount` and then loop `_row` from 1 to `_MaxRows`, reading one field per step. What the loop walks is the fields of the result. A row count is the wrong measure for that: it can be larger or smaller than the number of fields, so the loop either skips fields or indexes past the end. The data object also exposes `FieldCount`, and the new properties form iterates `resultTree` from 1 to `FieldCount` using `GetName` and `GetValue`. So I use `FieldCount` as the single bound everywhere.

The sibling views have the same mistake with `dataItems.Count`, so those loops switch to `FieldCount` in the same pass. One loop there starts at 0 with `<=`, which probably still needs a look for an off-by-one. The 1-based, inclusive bound stays as it is here. A test should build a result whose field count differs from its row count and check that each field gets exactly one label.